When a player taps the Facebook login button and then cancels in the Facebook SDK, the login choices slide away and never return. The player is left with nothing to tap. After a cancel, the choices should come back so the player can pick another way to log in.

Pressing Button_Facebook under Container_Select moves the login containers off their resting position, presumably to make room for the SDK flow. The SDK's cancelled answer arrives a frame or more later. The cancel path probably does not restore the layout, so Container_Select stays displaced and the screen has no usable login choice. I need to find the Facebook login callback in the login UI and make the cancelled result put the containers back where they started. The fix belongs in that callback, not in the button handler, because the button has to move things aside before the answer is known. An error result likely needs the same restore, which I should check.

The test clicks the Facebook button in the login scenario. It waits up to 10 frames of RunUntil for Container_Select's localPosition to equal Vector3.zero, and then calls LoginToLobby. That proves the choices are not only back in place but still work afterwards. The test scenario presumably fakes an SDK that answers "cancelled". That still needs a look.